Several scripts, including the float object's buoyancy point setup, carry explicit float casts that add nothing because the other operand is already a float. The clutter makes the arithmetic harder to read. The code should read cleanly and behave exactly as before.

In FloatObject, each buoyancy point sits at BuoyancyCentreOffset shifted along x by BuoyancyPointIndex/DividePosChangeBy. The shift is added for even indices and subtracted for odd ones. The index is cast to float before the division. That cast only matters if the divisor is an integer. DividePosChangeBy is probably declared as a float, so the division is already floating-point and the cast is noise. I still need to confirm that declaration before dropping the cast, because with an int divisor, small indices would collapse to a zero offset. The same cleanup fits FireLevelObjects and ScoreUI. There the other operand is a float literal such as 40f, a float local such as DivideBySeconds or ReduceScorePerSecond, or a numerator already forced to float by ScoreVisible*1.0f. I should confirm that DeltaTimeReal is a float too.

A test should pin the buoyancy positions for the first few indices. Index 1 in particular must give a fractional, non-zero offset.